The interop event providers for the licence, update and other controller connection points do not build. Their Dispose methods call Finalize directly, which C# does not allow, and the classes depend on fields and event accessors that are defined elsewhere. The providers should compile and still give up their connection point and sinks deterministically on Dispose, just as they do when finalized.

Each provider's Dispose currently calls Finalize() and then GC.SuppressFinalize(this). The compiler rejects a direct call to Finalize, so the cleanup a finalizer would do can't be reached from Dispose this way. The fix is to move that cleanup into an ordinary private method, ReleaseSinks, and call it from Dispose. The finalizer, which probably still needs a look, should call the same method so both paths unadvise every listed sink and drop m_ConnectionPoint and m_aEventSinkHelpers identically. I also mark _ILicenseControllerEvents_EventProvider, _ILicenseControllerEventsV2_EventProvider and _IUpdateControllerEvents_EventProvider as partial so the new companion file can supply the fields, base interfaces and explicit event accessors. The same Dispose change applies to the other provider in that set.

ReleaseSinks has to tolerate the state the class docs describe, where both fields are null before the first subscription and after the last one is removed. It also has to tolerate a second Dispose. A test should dispose a provider that has no subscriptions, then dispose one that has live sinks and check that the point is released. Disposing twice should not throw.